The ExceptionType members used throughout the business layer are being renamed to upper case: Warning becomes WARNING, Error becomes ERROR, and Informative becomes INFORMATION. Every BusinessException call site, including the manual-invoicing date/number checks here, has to follow the rename so the solution builds again.

Right now this file throws BusinessException with ExceptionType.Warning in two places. Both are in the manual-invoicing check, which warns when a later number has an earlier date (Facturacion_Manual_Existe_NumeroPosteriorYFechaAnterior) or an earlier number has a later date (Facturacion_Manual_Existe_NumeroAnteriorYFechaPosterior). The enum's member names are changing to WARNING, ERROR and INFORMATION. Once that happens these references stop compiling. The message arguments and the severity stay exactly as they are; only the identifier is renamed.

I'm updating call sites, not adding aliases on the enum. Keeping both names alive would leave two spellings for the same severity. Informative doesn't map one-to-one, because it becomes INFORMATION, so that spot needs care elsewhere. The rename also reaches other BL files and the ZaltaRio project, and there are probably more, so I should search the whole solution for the old names. Anything that persists or compares the enum by its string name may also need checking. No new test is needed beyond a clean build and the existing tests still showing the same severities.